The scripted screen input can send a message to an object at a path the way a button does, but it cannot drive a checkbox. A checkbox calls its receiver with the checked state, not with the object, so a script has no way to tick or untick one. I want a script line that sends a message together with a true or false state, just as a checkbox would.

Right now a send line has to match s_Send, which takes exactly a path and a message name. The handler finds the object with Find and calls SendMessage with the object itself as the argument and RequireReceiver. That fits button OnClick-style handlers. A checkbox receiver, though, probably expects a bool parameter, and SendMessage with a GameObject argument will not bind to that. I will extend the existing send syntax with an optional trailing true or false instead of adding a separate line form. That keeps the grammar small and lets the header comment describe both cases. When the third group matches, I parse it with bool.Parse and pass it boxed. Otherwise I keep passing go, so current scripts behave as before.

The regex only allows the literal lowercase words true and false, so bool.Parse cannot throw here. Any other third word makes the line fail to match s_Send. It then likely falls through to the type regex or to whatever the else branch does, so that path is worth a check. Tests should cover several cases. A plain "<path> Msg" still delivers the GameObject. "<path> Msg true" and "<path> Msg false" deliver the matching bool to a bool-taking receiver. A typed line with "=" is unaffected.